When the existing equipment detail page opens the existing article's specification, the wrapper dialog comes up empty. Its constructor only forwards its arguments and builds nothing, so there is no specification window and no OK or Cancel buttons. Users cannot see or edit the specification. Closing it also cannot refresh the spec status on the detail page. The dialog should show the specification window with OK and Cancel, the way the VO Init did.

Today ExistingArticleSpesificationWindowWrapper's constructor passes its args to ResizableDialog and does nothing else. The protected oWin field is never set, so the dialog has nothing in it. It is created like VO's Init(oOwner, oProject, oListWindow, oDetailDialog). I'll give the dialog a size of 820 by 620. I'll build the ExistingArticleSpesificationWindow with the dialog as its owner and pass along args[1], args[2] and args[3], which are the project, list window and detail dialog. I'll place it at (0, 40), size it 800 by 540 and show it. Then I'll add OK and Cancel push buttons with ids 1 and 2, side by side at the top right. Their HyperLabels use Language.GetLang("LANG_OK") and Language.GetLang("LANG_CANCEL") so the text is localized.

The inner window has to change too. Its constructor needs to take args[3] and cast it to ExistingEquipmentDetailDialog, so Close can reload the detail page's spec status. Since args[0] in the inner window is the wrapper, the detail dialog stays at index 3. Loading the data is left to Load. A test should check that oWin exists, that the inner window holds the detail dialog, and that both buttons show their localized labels.